The BotonesTercerosTests setup only clears third parties whose code starts with "H33". The third-party list filtered by "H33" can still show rows left by other tests whose code or name merely contains "H33". This makes the test's expectations depend on leftover data. The setup should start from a clean slate for that filter.

Right now Datos deletes from TB_TERCEROS only where COD_TERCERO LIKE 'H33%', then inserts H33A and H33B. The list's filter "H33" probably matches by substring on the code and on NOMBRE. So a third party from another test, with "H33" in the middle of its code or in its name (something like "Transportes H33"), survives the cleanup and turns up in the list. That throws off any count or order the test checks.

I am widening the delete to COD_TERCERO LIKE '%H33%' OR NOMBRE LIKE '%H33%', with a comment explaining why. I considered narrowing the filter in the test or making the assertions ignore extra rows. Cleaning the data matches what the user actually sees, and it keeps the assertions strict. The risk is that another test relies on such a row existing. Those tests set up their own data, probably the same way, so they should recreate it. Still, I'd check whether any fixture matching "H33" is shared and not reinserted. The TB_CENTROS cleanup stays keyed on H33A, which is enough. The test should pin down that the filtered list shows exactly H33A and H33B.